The screen-180 vista's atlas-loaded listener registration no longer compiles against the typed event-listener registration in the events library. The screen must build again and still construct its content once its atlas has loaded. Stray unused imports in this file should go too.

The screen creates its LSAtlasManager for screen 180 and registers AtlasLoaded for EVENT_TYPE_ATLASMGR_LOADED before calling LoadAtlas(false), so content is built only from that callback. AddEventListener now appears to be generic over the event type. When the handler is passed as a bare method group, the compiler probably cannot infer that type argument. The other builders and screens get the same fix: they name the event type explicitly rather than wrapping the handler in a lambda or a cast delegate. That keeps the call short and keeps AtlasLoaded's signature unchanged. I will do the same here with Event.

Because UnityEngine also defines an Event, I still need to check that Event in this file resolves to RaltaVan.Events.Event. Other files add an alias for exactly this reason. I will also drop the RaltaVan.Collectibles import, which this file probably no longer uses. A test should pin down that the atlas-loaded event still reaches AtlasLoaded exactly once and that the scene content appears after loading.